The event plumbing in the ATRLiteManager partial class is hard to follow. The private delegate fields behind its public events have short, meaningless names, such as the ones behind PendingTransactionAdded, ActionMessage, AskQuantity, MultiIssueEvent, Disposed and the connected-state event. Anyone reading the issue, shutdown or dispose paths has to jump back to the declarations to learn which event a call like "qj(message)" raises. Each backing field should have a name that plainly matches its event, in every part of the class. Behaviour must stay exactly the same: the same handlers get added, removed and raised at the same points.

Right now each event on ATRLiteManager is declared with explicit add and remove accessors over a private delegate field. In this part of the class, PendingTransactionAdded sits over qh, ActionMessage over qi, AskQuantity over qj and MultiIssueEvent over qk. The remove accessors check for null before subtracting. The call sites then use those field names directly. OnTransactionAdded calls qh(). OnActionMessage calls qi(msg). Issue decides whether to prompt for a package count by testing qj != null and later calls qj(message). The kit path raises qk(this, args) before and after IssueKit. The shutdown code sets qg to null and raises qm(this, new EventArgs()) after disposing the MachineManager. None of these names hint at which event they belong to, which is why the code reads so poorly.

The fix is a rename of each backing field to an underscore-prefixed form of its event's name. That gives _pendingTransactionAdded, _actionMessage, _askQuantity, _multiIssueEvent and _connectedStateChanged. The field behind Disposed becomes _disposedHandlers, partly because the class already has a Dispose method. The class is partial, so several of these fields are declared or used in other files. qm is declared next to the Disposed event elsewhere. qj is called from AskUserQuantity in another part. qg's declaration also lives elsewhere and probably belongs to a connected-state event, which still needs a look when I rename it. The sibling fields qa, qb, qc, qd and ql get the same treatment in their own files, so the whole class ends up consistent. One more thing needs checking: no other type reaches these fields by reflection or by name. They are private, so that is unlikely, but I should search anyway.

I could go further and turn these into field-like events, which the simple "+=" accessors almost invite. I'm not doing that. The accessors here have a null-guarded remove. A sibling file uses hand-written Interlocked.CompareExchange loops. A field-like event would swap in the compiler's own accessor code and quietly change how each event is added and removed. I also want this change to be a pure rename that anyone can verify at a glance. For the same reason I leave the "check for null, then invoke" shape exactly as it is wherever it appears, and I keep the Interlocked loops in the sibling file. There I only rename their locals to expected, current and updated so the loop reads as a compare-and-swap.

Some edge cases matter even for a rename. In Issue, the null test on _askQuantity is part of the condition that picks between issuing a whole package and the default quantity. It has to keep referring to the same delegate, or the prompt would silently disappear. At shutdown, clearing _connectedStateChanged must still happen before the Disposed handlers run. I'm keeping the order of statements unchanged, so that holds. Also, the compiler will catch any use I miss, since the old names stop existing, as long as the new names don't shadow a local or a parameter.

Beyond compiling, a test should pin down behaviour that a careless rename could break. Subscribing to AskQuantity with a handler that returns -1 should make Issue return false on a bin that qualifies for whole-package issue. With no subscriber, Issue should take the default-quantity path. MultiIssueEvent should fire twice per kit issue, first with BeginIssue true and then with BeginIssue false. ActionMessage and PendingTransactionAdded should reach their subscribers. Disposed should fire once after shutdown.

A test can also show that the remove accessors still tolerate removing a handler that was never added. Apart from that, behaviour should be identical, and a reviewer should see only renamed identifiers.